When a product's stock at a depot is split across several stock locations, such as 8 in the depot's main location and 4 in a bin, a pick list toward the BoA stock target does not suggest or move the full quantity that is there. It should take from every stock location at that depot, so that a BoA target of 12 is met when 12 are on hand.

A pick list is saved for a depot (location 3 in the test) and then confirmed through PickList_Confirm, which suggests and moves stock toward the location's stock target. With the target of min 6 and max 12 at location 1, I expect the full 12 to move when 8 sit in Unit Main and 4 in a bin. The suggestion logic probably looks only at the depot's main stock location, or at a single location, so the bin's 4 are missed and BoA ends up short. I still need to read the suggestion and confirm code (SQL or data layer) to see exactly where it filters the source stock. The fix should gather quantities from every stock location that belongs to the depot and draw movements from each one, rather than only enlarging the quantity from the main location, which would let stock the main location does not hold go negative.

The regression test creates a bin under location 3 with StockLocation.Save, creates a product with a stock target, adds stock to both locations with Movement_StockAdd, then confirms a pick list. It checks that confirm succeeds, reporting ExtendedErrorMessage if not, and that fn_stock_qty for the product at location 1 returns 12. Because the target is exactly the total on hand, the test shows that the bin is included, but not that nothing beyond the stock is moved. Edge cases to keep in mind: bins holding zero stock, and the order in which locations are drawn from, which the test does not fix.